ReportCard.GetPosition is hard to read. It copies the marks into an array and then into a list for no reason. Its names are unclear or misspelled: marksList2, upwardPositon, poss, and a redundant position variable. This is a cleanup. Tidy the method so the ranking logic is easy to follow. The returned "position/count" string and the empty-string result must stay exactly as they are.

GetPosition orders the marks by descending Mark and calls ToList. It then casts to an array, or calls ToArray, and then ToList again. That array step adds nothing, because marks is already a fresh list at that point, so I can go straight to marks.ToList(). The filtered collection called marksList2 holds only entries with Mark greater than 0, so I'll name it scoredMarks. The typo upwardPositon becomes upwardPosition. The loop result poss is copied straight into a separate position variable just before the return, so I'll drop the copy and assign position directly in the lookup loop.

Behaviour must not change. The ordering stays the same, and so does the Mark > 0 filter. Ties still share the previous entry's Position, and the counter still increments on every item. The StudentId match still ignores case through ToLower, and the first match still ends the loop with break. The output is still "{position}/{count}", or empty when position is 0. A test should cover tied marks, zero marks that are excluded from the count, a case-insensitive id match, and an unknown id that returns an empty string.